The attendance/departure page does not work against the fingerprint attendance models. It reads the punch result and the day's record under names those models do not expose: whether the attempt was allowed, whether fingerprint attendance is permitted, the day's check-in and check-out times, and whether check-in is still open. It also has no way to send the device's current location. The page should compile and show the correct attendance state.

At present the response model holds a private status flag, a settable Count and a Data0 record of type AttendanceAndLeaveFPData. That record keeps _in, _out and countIn/countOut behind set-only properties mapped by Newtonsoft. The attendance page view model probably expects Allow, FingerprintAllow and attendAndLeave on the response. On the day's record it probably expects DailtyStartDate, DailtyEndDate and Allowed. None of these exist, and there is no request type carrying latitude and longitude. I would rather not rename the JSON-mapped fields, because that would change what is deserialized. So I'm adding read-only aliases marked [Newtonsoft.Json.JsonIgnore] so the wire format stays the same. Allow returns status, attendAndLeave returns Data0, the two date strings return _in and _out, and Allowed is countIn == 0. FingerprintAllow is different: it is a real settable property, so it can come from the server.

For the request, I'm adding a small class with CurrentLatitude and CurrentLongitude, which are serialized. It also has IsIn, which defaults to true and is ignored by JSON because it only picks the endpoint. Edge cases to handle: Data0 may be null, so callers should guard attendAndLeave, and "0" means no punch yet. Tests should check that the aliases follow their backing fields, that Allowed changes once countIn becomes nonzero, and that serializing the request produces only the two coordinates.